The packet-building code in this file allocates a throwaway four-byte array before nearly every numeric field it writes. It declares a `new byte[4]` buffer, then immediately replaces it with the result of `BitConverter.GetBytes`. This happens for the start/end app type, the target colour values and timestamp fields, the tolerance settings and the white calibration number. The pattern is noise, it creates needless garbage on every send, and it suggests a fixed size the code never relies on. The same pattern appears in other packet builders. Please clean it up without changing a single byte of what goes on the wire.

Each send routine in this file resizes `send_pakect_data.SendVariableData` to `SendFixData.TotalDataSize`. It then writes each field by converting a value to bytes and copying the result to a fixed offset such as `START_END_APP_TYPE_POINT`, `TARGET_L_POINT`, `TARGET_MONTH_POINT`, `TOLERANCE_ONOFF_POINT` or `SEND_WHITE_CAL_NUMBER_POINT`. Before each conversion, the local array is first initialised with `new byte[4]`, and the next statement overwrites that reference with `BitConverter.GetBytes(...)`. The first array is never read. It is allocated and dropped straight away.

This is a dead store, not a sizing guard. The length of the bytes copied into the packet always comes from the array that `GetBytes` returns, which depends on the argument's type. It never comes from the discarded four-byte buffer. So if any of these fields were a wider type, the copy would already write more than four bytes today. The `new byte[4]` neither limits nor pads anything. Folding each pair into one declaration initialised from `GetBytes` therefore gives the same bytes at the same offsets, in the same host byte order.

I want the plain single-expression form rather than an alternative such as writing directly into the destination with a span-based or pointer-based helper. That would change how the code reads and what it depends on, for no gain in a cleanup whose only aim is to remove the wasted allocation and the misleading size hint. Keeping the `GetBytes` plus `CopyTo` shape also keeps every field looking like the surrounding code.

In this file there are still a couple of fields, `Target_mask` and `Target_year`, that use the two-step form. I will take a look at those and treat them the same way, since nothing about them appears to differ. The casts stay exactly where they are: `(uint)target_color_mode` and `(uint)target_data_wrng` decide which `GetBytes` overload runs, and therefore how many bytes land in the packet. `target_time.Month` and the other `DateTime` parts stay as `int` conversions.

The same pattern lives in the sibling packet builders, and they get the same treatment. These are the XYZ senders for BC10, CR10 and CR20, the user index info sender with its pattern, regist, on_off and expression-size fields, and the common header writer. The header writer converts `ParamLen`, `TotalDataSize`, `DividedPacketIndex`, `DividedPacketTotal` and the trailing checksum. That code advances `point` by `LongLength` of each converted array, so it matters that the array is still the `GetBytes` result. It remains so, and the header offsets stay as they were.

A test should pin down byte-for-byte equality of the assembled packets. For fixed inputs (a known app type, known Lab/LCh target values, a fixed `DateTime`, flash count, colour mode, warning flag, tolerance settings and white cal number), the variable data buffer and the full framed packet, including header fields and checksum, should match a stored reference. Running that reference against the current code first, then against the cleaned-up code, confirms nothing moved. It is also worth asserting the buffer length equals `TotalDataSize`, though an unexpectedly wide field would not show up there, since `Array.Resize` fixes that length and `CopyTo` never grows the buffer.